The test for predefined calculator functions builds its own copies of Root and Min from inline lambdas. It therefore checks those lambdas and not the functions the calculator actually registers. If a registered function is wired up wrongly, the test still passes. The test should fetch the functions by name ("Root", "Pow", "Min") from the program's global calculator context and exercise those instances. It should also cover Pow with a negative exponent on a unit-bearing quantity, such as 2 m to the power of -2.

Right now PredefinedFunctionsApplyTheirDelegates wraps freshly constructed objects. For Root it uses a PhysicalQuantityFunction_PQ_SB built from (pq, n) => pq.Root(n). For Min it uses a PhysicalQuantityBinaryFunction_PQ_PQ built from a CompareTo-based lambda. Both go into accessor shadows. Every assertion about Root's argument checking ("Argument n must be a dimensionless whole number") and Min's behaviour is made against these test-local delegates. A mistake in how the real environment defines or registers those functions would go unnoticed.

I'll get a CalculatorEnvironment_Accessor over ExpressionTests.ProgramGlobalContext(). Then I'll call FunctionFind with each name to get the IFunctionEvaluator and attach the existing typed accessors to that instance. This keeps the existing calls to root.F and min.Evaluate unchanged. I prefer this to constructing the functions through some other helper, because the point is to test what the program actually exposes. It assumes the registered Root really is a PhysicalQuantityFunction_PQ_SB and Min really is a PhysicalQuantityBinaryFunction_PQ_PQ. If they are not, the shadow attach will fail, and that is a useful signal in itself. I should probably also assert FunctionFind's return value, or the found function being non-null, so a missing name fails clearly. It is also worth checking that ProgramGlobalContext() populates the predefined functions.

Pow has no existing coverage here. Pow is called directly through IFunctionEvaluator.Evaluate, so it needs no accessor. The case to pin is a negative exponent on a quantity with a unit: Q(2, Metre) with Q(-2) should succeed and format as "0.25 /m2". That checks both the numeric reciprocal and the unit exponent rendering. All existing Root and Min assertions stay the same, so they now vouch for the real registered functions.